Changing floors currently counts as a step for the dungeon light. When the party arrives on a dark floor by elevator or stairs, the light's step counter advances, so a freshly lit torch starts burning down before the player has taken a single step. Arriving on a floor should only map the surroundings, not use up light. Separately, the submenu should be refreshed after the map is reset.

The floor-change routine sets `Floor`, clears `IsVisibleTrap`, rebuilds the map with `ChangeMap`, and then calls `MoveEvent` at the player's position so the area around the arrival point gets mapped. `MoveEvent` is the per-step handler, though. Besides mapping, it increments `lightCount` whenever `DungeonLight` is active and dims the light once `lightDownStep` is reached. So the arrival is charged as a step. I still want the mapping from that call, so I'll give `MoveEvent` an `isStep` parameter that defaults to true. The floor change passes false, and the light countdown only runs when `isStep` is set. Splitting the mapping out into its own method is another option, but the parameter keeps the room-mapping and auto-mapping-range logic in one place, and existing callers don't change.

The reset path zeroes `lightCount`, calls `ChangeMap`, and maps around the player. It should also call `RPGSceneManager.SubMenu.ResetSubMenu()`, the same way the floor change already does.

The light test should light the torch on a lit floor and then travel to 3F by elevator. After arriving, the light radius should still be the torch value. Only the steps that follow should count down.